The socket link-state enum has two values whose names say nothing about what they mean. `UnityEngine` marks a live connection, and `Sucsess` marks a connection that failed or was dropped. The second name reads as the opposite of what it means. Anyone reading the login flow or the socket client can misread a failed connect as a success. I want these two states to have names that describe connected and failed, in line with the existing `CONSTATE_BLOCK`. Behaviour must not change, and all callers, including the protocol tests, must use the new names.

Right now `Enum_SocketLinkState` has four members: `CONSTATE_BLOCK`, `UnityEngine`, `Sucsess` and `Nothing`. The comments next to them say `UnityEngine` means connected and able to send and receive, and `Sucsess` means the connect failed or the link was closed. `TcpSocketClient` sets `Sucsess` when the connect throws and when the receive loop ends without the client closing it itself. It sets `UnityEngine` right after connecting. So the code works, but the names are misleading: the login coroutines in `UIGameLoginHandle` branch to `DisconnectLinkTips()` on a value called "Sucsess".

The fix is a pure rename to `CONSTATE_CONNECTED` and `CONSTATE_FAILED`, which matches the prefix `CONSTATE_BLOCK` already uses. I keep the member order so the underlying integer values stay the same. That matters if anything stores or casts the value, which probably nothing does, but keeping the order costs nothing. `Nothing` is also poorly named, but the ask is limited to the two wrong names, so I leave it alone. Every reference then has to move: all three assignments in `TcpSocketClient`, each connected/failed check in the login and reconnect coroutines of `UIGameLoginHandle`, and anything else the compiler flags.

In the protocol tests, the connect waits should wait for `CONSTATE_CONNECTED`. The server-stop case should assert `CONSTATE_FAILED` on the dropped client. The refused-connection case should wait for `CONSTATE_FAILED`. The test logic stays as it is: closing a client ourselves still raises no close event, and a server stop still raises exactly one close with `GameSocket`. The rename should leave all of that passing unchanged.